When an enemy Christmas-burst projectile is destroyed, whether it hits something or is cleaned up through its destroy path, its burst particle component keeps running. The other projectile components are already removed. The burst component should be removed along with them, so lingering effects don't pile up.

Right now there are two places that deactivate an enemy projectile. The first is the hit branch, which sets bActive to false. The second is DestroyProjectile, which also sets bActive to false and turns the colours red. Both places flag m_FireProjectileUpComponent and m_AimProjectileDownComponent for deletion, but neither touches m_XmasBurstComponent. The doc comment on DestroyProjectile even says the burst component is never flagged here or on a hit. So the burst particles outlive the projectile and probably keep emitting or stay attached to a dead object.

The fix is to set FlagForDeletion on m_XmasBurstComponent in both paths, right next to the two existing flags. That way each path stays consistent with how it already tears down its own components. I could route the hit branch through DestroyProjectile instead, but that would add the red-colour change to hits, and that is a behaviour change I don't want. The doc comment also needs updating to say the burst is now flagged in both cases. A test should destroy a projectile both ways and check that all three components end up flagged for deletion.